Several scripts wrap Unity's Instantiate calls in redundant casts to GameObject, either as explicit casts or with "as GameObject". The prefab fields are already GameObjects, so the casts only add noise. Clean them up so the spawning code reads clearly, with no change in behaviour.

In ShowPropsUIControl, the loop over (Props.Count+2)/3 rows instantiates PropPrefabThree for each row. It then instantiates PropPrefab for each prop in that row, and both results are cast explicitly to GameObject. Unity's generic Instantiate<T> overload returns the same type as its argument. When PropPrefab and PropPrefabThree are typed as GameObject, which they probably are given how they are used, the call already yields a GameObject and the cast does nothing. Dropping it keeps the exact same objects and the same parenting under PropParent and the "Props" child. It also lets the compiler catch a wrong field type instead of deferring to a runtime cast.

The same pattern shows up elsewhere. ShowRMBUIControl and LaunchControl use explicit casts, and LevelsControl uses "as GameObject", so I clean those up too. Before removing a cast I need to confirm each field's declared type, because an Object-typed field would stop compiling once the cast is gone. No new tests are needed. Scenes that spawn props, pay items, the launch ball and level pages should behave as before.